On Mono the application fails during startup. Windows Forms there has no "ThreadContext" nested type, and the startup code that adjusts the message loop counter through reflection assumes the type exists, so it throws. The application should start on a runtime whose Windows Forms has no thread context. In that case the counter adjustment should simply be skipped. On the regular .NET Framework, startup should behave exactly as it does now, and a genuine change to those internal names there should still surface as an error rather than be hidden.

DecMessageLoopCount gets the non-public nested type "ThreadContext" from System.Windows.Forms.Application. It then looks up the static "FromCurrent" method, invokes it, and decrements the "messageLoopCount" field by one. Its summary says it runs once on each startup path: either when enablements fail, or just before the listener starts. On Mono, GetNestedType returns null, so the next call, threadContextType.GetMethod, throws a NullReferenceException. Because of that, startup can never finish there.

The fix I want is narrow. If threadContextType is null, return immediately, since a framework without the thread context keeps no such count and there is nothing to decrement. I prefer this to wrapping the whole body in a try/catch. A catch-all would also hide the case where ThreadContext exists but "FromCurrent" or "messageLoopCount" has been renamed, and on .NET that should still throw. I also prefer it to a platform or runtime check. Testing for the type itself is the condition that actually matters, and it needs no knowledge of which runtime is present. The summary needs rewording so it no longer claims the call throws whenever a name is missing.

This has to stay symmetric with IncMessageLoopCount. That method lives in the startup code elsewhere and runs before the splash window and DDEform. It needs the same null guard, so that on Mono neither side touches the counter and on .NET the increment and decrement still pair up. The remaining edge case is a runtime where ThreadContext exists but the other members don't. That still throws, on purpose.

While I'm in this file I'm moving a few enum references to other member names. For the enablements results, Failure is declared equal to CancelledAltLogin and InvalidCredentials equal to ReviseCredentials, so the branch that returns false and the branch that invokes the login dialog behave as before. Two other references also change. One is the DDE enablement assignment, now DdeEnablements.All / None instead of Enabled / Disabled. The other is the SafeGet fallback for "SymbolLinkingDefaultTrigger", now ESymbolLinkTrigger.ROW_SELECTION instead of ESLTAltClick. I still need to check how those members are declared. If ROW_SELECTION is not the same value as ESLTAltClick, then users with no stored setting get a different default trigger, and I should be clear about that.

A test should pin down three things. First, DecMessageLoopCount, and likewise IncMessageLoopCount, returns without an exception when the ThreadContext type cannot be found. Second, on .NET Framework one call lowers messageLoopCount by exactly one. Third, the enablements checks still return false for Cancelled and CancelledAltLogin and still open the login dialog for ReviseCredentials.